The transfer front end has several small faults that together make transfers unreliable and hard to diagnose. A device lookup reports a match even when nothing matched. Progress messages and status text can be raised from worker threads, or while no main window exists, and then fail. A dialog that asks for Yes/No/Cancel shows only Yes/No. The existing log file's encoding is never really detected. A failed online device-type check discards its error text. A broken device-mapping file can crash the lookup. Each of these should behave as intended, so users see correct prompts and real error messages.

The method just before GetOfficialDisplayDeviceName loops looking for a match and returns true when it finds one, but its fallback at the end also returns true. Callers therefore cannot tell a hit from a miss. The fallback has to return false. That is the only sensible reading of the early return inside the loop.

The callbacks are inconsistent about threads. TransferSetText checks mainForm.InvokeRequired with no null check, even though the other callbacks allow mainForm to be null, so a headless run throws here. TransferMessage does no marshaling at all, yet it is probably called from the same worker context as TransferSetText. I will use the same pattern in both: if mainForm exists and InvokeRequired is true, BeginInvoke back to the method through its delegate and return. The TransferMessageDelegate type already exists for this. BeginInvoke rather than Invoke keeps the worker from blocking on the UI. One thing to keep in mind is that lastMessage is then set on the UI thread, somewhat later than the call. Code that reads it right after a transfer finishes should still see the latest text, because the finish path probably runs on the UI thread after the queued messages.

In the message-box mapping, the Yes|No test comes before the Yes|No|Cancel test. Any value with bits 1 and 2 set takes the first branch, so YesNoCancel is unreachable. The more specific condition has to be tested first. A test should pass a type with bits 1, 2 and 8 set and expect YesNoCancel. With only bits 1 and 2 set it should still get YesNo, and the OKCancel and later branches should keep their results.

The log-file encoding check is broken in two ways. StreamReader(path, true) defaults to UTF-8, and CurrentEncoding does not reflect BOM detection until something has been read. So the comparison against Encoding.Default or ASCII never matches, and the file is never recreated. I will construct the reader with Encoding.Default as the fallback and Peek once before reading CurrentEncoding. A BOM file then reports its real encoding, and a file without a BOM stays Default and takes the recreate path. The cases to check are an empty file, a UTF-8 BOM file and a plain ANSI file.

In the connection path, both calls to transferService.GetLastErrorMessage() after a failed CheckOnlineDeviceTypeAsync throw the result away. The result should go through OutputMessage at MessageLevels.High so the user learns why the device check failed. In the device-mapping lookup, only XmlException is caught. A missing directory, an IO failure, or SelectSingleNode returning null and then dereferencing .Value all escape. Widening the catch to Exception keeps the existing behaviour of logging and leaving selectedValue unset. Callers probably already handle that empty value, but I still need to confirm it.